The document manager navigation service takes an untyped object as the payload for every dialog and view it opens: add/edit folder, add file, file properties, move to another directory, PDF bookmark, template viewer, the image, PDF and Word processing views, publish file, text and Word viewers, and upload new file version. Callers can pass anything, and a mismatch only shows up at runtime in the target view. These methods, on both the interface and its implementation, should require the document manager's own parameter type, so the compiler catches wrong payloads and the API documents what each view expects.

Right now every Navigate… method on the document manager navigation class has the signature (INavigationContext navigationContext, object value). Each one forwards to the shared Navigate helper, passing nameof of the method as the target key, the context, and the value. The interface declares the same object-typed signatures, each with a short summary saying it opens the view the method name stands for. Nothing in the signatures says what a caller should put in value.

That is the real problem. All of these views in DocumentManager probably read their input as a DocumentManagerParameter. Because the public surface is object, a caller can hand over a string, an id, or a parameter type from another module, and it compiles. The failure only appears later, when the receiving view model casts the payload or quietly ignores it. Other modules are being tightened the same way: VoyageAttachmentParameter for the attachments popup, CrewBackDateNavParam for the crew back-date dialog, HOBGroupNavigationParameter, DatabaseReplicationParameter, and BulkImportSparesNavigationParameters. The document manager should follow that pattern.

I will change each parameter to EvraTo.Framework.Common.ModuleNavigation.DocumentManager.DocumentManagerParameter, named parameter. I will write the type fully qualified, as the existing signatures already do for INavigationContext. The body stays a single forward to Navigate, with the same nameof key and context. I am not adding runtime type checks inside the methods or generic overloads, because the static type does the checking for free and keeps the class a thin forwarder.

I considered keeping the object overloads next to the typed ones for compatibility. I am dropping that idea, because it would leave the loose path open. Callers that pass something other than a DocumentManagerParameter will stop compiling. That is intended: each one has to be looked at and fixed.

One oddity is NavigateMoveToAnotherDirectorDialog. I am leaving its name as it is, because the name is the navigation key through nameof and renaming it would change routing. Null is still accepted, since DocumentManagerParameter is a reference type, so a view that tolerated a missing payload keeps working. Navigate itself probably still takes object and needs no change, but I should confirm that passing the typed value binds to the same overload as before.

The interface declarations must change together with the implementation, or the class no longer implements the interface. I also have to look through every module that calls these methods, including view models inside DocumentManager and any cross-module callers, and make sure each one builds a DocumentManagerParameter. Test doubles or mocks of the interface need the same update. Some payloads may have been other types until now; for those, either DocumentManagerParameter has to grow to carry the data or the call site needs rethinking.

For tests, I want each method to call Navigate with its own method name as the key, the same context, and the same parameter instance, unchanged. That pins down that the routing keys did not move. A compile-level check that the interface signatures use DocumentManagerParameter is enough for the typing part. A spot check that one view, such as file properties, still receives and reads its parameter after navigation would catch any consumer that still expected a different payload shape.